When a CPU player volleys a ball that is in the air, the motion's vertical offset is wrong. The player's contact point does not rise to meet the ball, so a volley struck at about waist or chest height connects at the wrong height. This happens both when the motion is first picked and when it is rechecked. A volley should meet the ball at the height the ball has at the moment of the hit.

In both places where a hit motion has a height range (the motion selection and the recheck of an existing motion), the code computes fBlend with Mathf.InverseLerp between GetMinHitHeight and GetMaxHitHeight at the ball's predicted y. That gives a 0–1 factor, and it correctly drives the animator's height-blending parameter. The same factor then goes into AddVerticalOffset as fBlend minus the minimum hit height. That mixes a normalised ratio with a height in world units, so the offset has nothing to do with how high the ball actually is. The offset the motion needs is the real distance in metres above the motion's lowest contact height: the ball's y minus GetMinHitHeight. The animator keeps using fBlend. Only the offset changes, and it changes in both spots, because the recheck path would otherwise undo the fix. The log line can stay as it is.

InverseLerp clamps, but the raw height difference does not. If the ball sits outside the motion's range, the offset probably extends past it. Presumably the range check that selects the motion keeps the ball height inside the range. A test should set up a volley (ball lofted near a player), check that the "volley" motion is chosen, and then assert that the player's y plus GetCurrentOffset().y is within a small tolerance of the ball height at m_fRealHitTime. It should assert this both before and after RecheckHitMotion.